Unlocking a new level set through the unlock window leaves the game pointing at the wrong level: the saved current level ends up on the previous set's last level instead of the new set's first level. The window's quest icons are also off by one: they check quest slots 0–2 while quests are stored as 1–3, so quest progress shows wrongly.

When the window unlocks a set, it resets "level_" and "stars_" for Window.levelSet and writes "current_level" as levelSet - 1. That follows a comment saying current_level is zero-based. But the key is read as the 1-based next level to play, so the write lands one level early. I'll write levelSet itself and fix the comment. The map should then open at the set's first level. A test that unlocks a set and checks which level the map opens at, and that the level above is locked, would pin this.

The quest-icon loop runs i over the array indices, from 0 up to but not including questsIcons.Length. It reads "LU{level}quest{i}ID", while the IDs are written with 1 to 3. So icon 0 checks a slot that never exists, and the third quest is never shown. I could shift the loop bounds, but questsIcons is indexed from 0, so I'll keep i as the index and read quest i + 1. A test should check that saving quest IDs 1–3 unlocks all three icons.